The remoting proxies, such as the mesh map wrapper, accept interface-typed arguments like IPoint3, ITVFace, IBitArray and IMeshMap. Before calling the native object they convert each argument to IImplementable. If a caller passes some other implementation of one of these interfaces, the call fails at runtime with an InvalidCastException or a NullReferenceException, and nothing warns about it at compile time. I want the proxies to unwrap arguments, and to compare themselves in Equals, through the interface the parameter already has. A mismatch between proxy and interface should then fail to compile instead of failing inside a marshalled call.

Right now every proxy does the same thing before it hands a value to the native object: it casts the value to IImplementable and reads Implementation from that. The mesh map wrapper does this in the Tv and Tf setters, in DeleteVertSet, DeleteFaceSet, SwapContents and Assign, in Equals, and even for its own impl field inside the Implementation getter. Other proxies do it too, for mesh, map delta and FPValue. Some of them use a hard cast and some use "as". A hard cast throws InvalidCastException on a foreign implementation. The "as" form yields null, and reading Implementation from it throws NullReferenceException. The comments in the mesh and map delta proxies say as much.

The cause is that the typed interfaces do not promise the member the proxies depend on. The code simply assumes that every IMeshMap, IPoint3 or IBitArray it sees is also IImplementable. The fix is to make Implementation reachable from those interfaces directly, probably by having them derive from IImplementable. Then the proxies can write value.Implementation, impl.Implementation and other.Implementation with no cast. Impl on the mesh map proxy is typed Autodesk.Max.IMeshMap, so the Implementation getter relies on the same guarantee.

An alternative is to keep the casts and wrap them in a helper that gives a clearer error. That still defers the failure to runtime, on the owning thread, behind an Invoke, which is the worst place to find it. A second alternative is to add overloads that take concrete proxy types. That would multiply the surface of generated-looking wrappers across many files. Moving the contract onto the interfaces removes the whole class of error and makes each call site shorter. The cost is that every implementer of these interfaces has to supply Implementation. That has to be checked across the project, along with every other proxy that still casts. The mesh, map delta and FPValue proxies are part of it. Their comments about "as" yielding null and arguments needing to implement IImplementable become stale and should be reworded. In the map delta Equals, the null check drops the (object) cast. I should confirm that no == operator applies to the interface type, so the check stays a plain reference comparison.

Some behaviour has to stay the same. A null argument must still become null on the native side, and the ternaries keep that. Each argument in DeleteVertSet and DeleteFaceSet is still unwrapped on its own, so one can be null while the other is not. In SwapContents, passing the proxy itself still hands the native map its own implementation. The NativePointer property still casts Implementation to INativeObject, and I am leaving that as it is because it concerns the native object, not the interface contract. Equals changes in one respect: a non-proxy IMeshMap now gives its own Implementation instead of throwing on the cast.

The marshalling paths stay as they are. The InvokeRequired checks, the Invoke delegates and the private _Impl methods keep their signatures, so only the unwrapping expressions, the Equals comparisons and the Implementation getters move.

Tests should pin down several things. Passing null for Tv, Tf, set, delFace and isoVert reaches the native call as null. Passing proxies reaches it as the wrapped native objects. SwapContents and Assign work when the proxy is passed to itself. Two proxies around the same implementation compare equal and share a hash code, and Equals(null) returns false. If feasible, a test can also show that a hand-written IPoint3 with a valid Implementation is now accepted by a setter where it used to throw.